If the endless-mode patient settle dialog closes within half a second of opening, the coin effect still appears on screen afterwards and nothing cleans it up. The coin effect should play only while the dialog is still showing.

When the settle dialog shows, it schedules a callback through TimerManager.AddDelayInvoke with a 0.5f delay, and that callback stores the result of FxControlManager.PlayFx(2001001, ...) in _fxGetMoney. The existing comment already describes the bug. If the dialog hides before the delay runs out, AfterHide finds no effect to clean up. The callback then fires anyway and spawns the effect for a dialog that is gone, and that effect is left orphaned.

The simplest fix is for the callback to check _isVisible and return early when the dialog is hidden. Cancelling the timer on hide would be the other option, but that needs a handle from AddDelayInvoke, and I would have to confirm it returns one. One edge case is hide followed by a quick re-show inside 0.5s: the old callback sees visible and plays, and the new one plays too. I should look at whether that can double the effect. A test should hide the dialog before 0.5s and assert that no effect exists after the delay.